The merge task pane in the Excel integration refers to the session's view modes by the bare numbers 1, 2 and 3. It uses them for the quick-action button tags, in RefreshView's switch, and in the check for the manual view. A comment warns that these must stay in step with the session by hand. The pane should use the session's own named view modes, so the link is explicit and cannot silently drift.

Right now the constructor sets firstOptionButton.Tag, secondOptionButton.Tag and manualButton.Tag to 1, 2 and 3. RefreshView switches on session.ViewMode with cases 1, 2 and 3 and builds the group controls only when ViewMode equals 3. QuickActionClicked passes the tag on to SwitchView. The numbers therefore carry meaning only because MergeSession happens to use the same values. The comment admits this coupling but nothing enforces it. If the session renumbers or adds a mode, the pane keeps compiling and checks the wrong button or shows the wrong view. I'll use MergeSession.ShowLocal, ShowRemote and ShowOriginal in all three places instead of defining local constants here. A local copy would just repeat the same duplication. The switch cases need compile-time constants, so those members must be const and not static readonly. That still needs confirming against MergeSession, along with the fact that they map to 1, 2 and 3 in that order, so the behaviour does not change.

The comments need rewording. The "must stay in step" warning no longer applies, and the note about other modes should say "any other mode" instead of listing numbers. The default path of the switch stays the same: buttons are left untouched. A test should check that each quick button's tag equals the matching session mode. It should also check that RefreshView checks the right button for each mode and builds the detailed controls only in ShowOriginal.